A line in blind transfer is represented by two different line-party states. The device reports it as ON_TRANSFER_BLIND, which maps to one enum member, while the blind-transfer member that the rest of the code reasons about is a separate one. Any logic keyed to blind transfer can miss the device-reported state. Device-reported blind transfer should resolve to the single existing blind-transfer state.

Today ELinePartyState has both LINEPARTYSTATE_BLINDTRANSFERRING and ON_TRANSFER_BLIND. State text is matched against each member's Description first and then against its name. Neither member has a Description, so the device text ON_TRANSFER_BLIND only ever matches the ON_TRANSFER_BLIND member by name. LINEPARTYSTATE_BLINDTRANSFERRING is never produced from device text. The result is two spellings of one state, and every check has to remember both. I want one member, so I will put [Description("ON_TRANSFER_BLIND")] on LINEPARTYSTATE_BLINDTRANSFERRING, delete ON_TRANSFER_BLIND, and list the new text in the summary comment. I am not keeping both members, or just giving ON_TRANSFER_BLIND a description, because that leaves the duplication in place and keeps the risk that a check tests only one of them.

Removing the member breaks every reference to it at compile time, which helps me find them. The dialer helper's check under iTmpLinePartyStatus > 2 must test LINEPARTYSTATE_BLINDTRANSFERRING instead. Deleting a member also shifts the numeric values of any implicitly numbered members after it. I still need to check whether anything stores or compares those values, and confirm that NOTINITIALIZED stays 23.

A test should pin down three things. Parsing the text ON_TRANSFER_BLIND yields LINEPARTYSTATE_BLINDTRANSFERRING. Parsing the name LINEPARTYSTATE_BLINDTRANSFERRING still works. The dialer helper treats the blind-transfer state as an in-call state that reads tmpLinePartyStatus[2].